The map editor window has some leftover inconsistencies. When a saved map is loaded, its background and foreground tile images get a literal size of 48 by 48. The drawing and painting code uses the cell width and height constants instead, so the two paths can disagree if the cell size ever changes. The placement code is also cluttered with redundant casts, and the old map is nulled just before it is overwritten. I want loaded tiles sized the same way as painted ones, and the noise removed, with no change in behaviour.

There are two ways tiles reach the canvases in this window. The first is the painting path, made up of the item placement, the mini-map placement, DrowTexture and the matching mini-map drawing. It builds an Image whose Width and Height come from CELLWIDTH and CELLHEIGHT, or from miniMapCellWidth and miniMapCellHeight for the mini-map. It then places the image with Canvas.SetLeft and Canvas.SetTop at CellIndexes.X and CellIndexes.Y multiplied by those same sizes. The second is the loading path further down. It builds backimg and, when a front key is present, frontimg, and hard-codes Height = 48 and Width = 48. If the constants happen to equal 48, the two paths agree today only by coincidence. If anyone changes the cell size, loaded maps render at the old size while freshly painted cells use the new one. That mismatch is the real defect here.

The fix is to size backimg and frontimg with CELLHEIGHT and CELLWIDTH, just as the painting code does. I am not adding a new constant or a helper. The constants already exist and are already the source of truth everywhere else in the file. I should still check how the loading path positions these images, because if it multiplies by a literal as well, that needs the same treatment. I should also grep the rest of the project for other bare 48s that mean "cell size".

Every placement call currently wraps the index in a (double) cast before multiplying. Canvas.SetLeft and SetTop take a double, so the argument converts implicitly either way. The cast only matters for how the multiplication itself is done. CellIndexes is probably a Point, in which case X and Y are already doubles and the cast does nothing. I should confirm its type before dropping the cast. If it turned out to be an integer type multiplied by an integer CELLWIDTH, the product would be computed in integer arithmetic and only then widened. For cell indexes times a tile size that cannot overflow or lose anything in practice. The mini-map sizes are probably doubles anyway. So removing the casts across all the SetLeft and SetTop calls in both the map and mini-map paths is purely a readability change.

At the end of loading, the code sets map = null and then immediately sets map = curmap. The comment above it states the intent: the new map replaces the old one only after every cell has been built. Nulling first adds nothing to that, since the very next statement overwrites the field, and nothing runs in between. I am dropping the null assignment and keeping the single replacement, so the stated ordering still holds.

Alongside this, I am fixing a couple of misspelled identifiers elsewhere. The GameWnd constructor parameter heigth becomes height, and the fileExtentions parameter on the file-selection helpers becomes fileExtensions. These are parameter names only, and callers pass them positionally as far as I expect. I should still search for any named-argument call sites before renaming.

For testing, the useful check is about layout. Load a saved map and compare the Width and Height of a background and a foreground image against an image painted through DrowTexture. They should match, and that should stay true if CELLWIDTH or CELLHEIGHT is changed. Positions of painted cells on both canvases should be identical before and after removing the casts. After a load, map should refer to the newly built array.